When saving an outpatient charge, two failure paths leave the transaction committable. A failed recipe-status check returns -1 without aborting, and a failed recipe-send save is ignored so processing continues. Both should roll back and report failure. Separately, a parameterized query's DbType list has one String entry too many for its placeholders, and that extra entry should go.

The charge-save method runs inside an EnterpriseServices transactional context. When m_blnVerifyRecipeStatus reports the recipes invalid, it disposes objQuery and returns -1 but never calls ContextUtil.SetAbort. Any writes done earlier in the context may then still be committed. Later, for non-green recipes, the result of m_lngSaveRecipeSend goes into lngRes and is never checked, so the recipe-level operations run even when the send records failed to save. I'll call SetAbort before the early return in the verify branch. On a negative lngRes I'll abort and return -2, so callers can tell a send-save failure apart from an invalid-status failure. Other callers that interpret these codes probably need a look.

Further down, the DbType array for the query keyed on hjalririaid_chr has one more DbType.String than the statement has parameters. I'll drop one String so the types line up with the placeholders. Tests should check that both failure paths leave no persisted rows and that the parameterized insert succeeds.